Under Mono, child window toolbars in the main window misbehave. A query, browser or feature window's toolbar does not sit on barMain's row. It ends up in a row of its own. When a query window closes, the window left active gets no toolbar. Toolbars from closed browser and feature windows can stay behind on the top panel. The goal: each active child's toolbar sits beside barMain on the same row, and it leaves the panel when its window closes. A regression test should cover this.

Today, when a child is activated, the main form clears the old child toolbar, computes a point after the last strip, and joins the active child's barQuery, barBrowser or barFeature to the TopToolStripPanel. Under Mono the strip still carries its docked state from inside its own window. That makes it as wide as the window, too wide for barMain's row, so it lands on a new row. Setting Dock to None before joining lets it come in at its own width. I prefer that to moving barMain or computing the row myself.

Closing is the second problem. Mono raises no MdiChildActivate when a child closes, so the child that becomes active never gets prepared. I'll call PrepareQuery from query_Disposed, after CleanUpQuery, and also from form_Disposed, before UpdateFormsState. That probably covers any child kind. Browser and feature windows also need to hand their strips back on close. A FormClosed handler on each will call the main form's CleanUpBrowser or CleanUpFeature when the MdiParent is a frmMain. Those cleanup methods need checking to make sure they are reachable from the child forms.

The test opens a MySQL query window and checks that barQuery is visible, has barMain's Top, starts at or right of barMain.Right, and stays within the panel height. It then closes that window and repeats with a second one, which catches state left over from the first. It also opens the feature window through mnuHelp/mnuFeature and checks its Top. Finally it runs mnuCloseAllWindows and asserts that the panel holds only barMain.